When a Modbus read fails on the Iris Ninja device, the code does not report the failure. Two places are affected: building the settings register map and reading the 32-bit value at holding register 592. The failed read then surfaces as an unhandled crash. Callers need a clear failure result they can check, the same way other device classes already report a failed read.

Right now the loop over IrisNinjaUst.ListBuffersUsts calls GetUstsCons and then reads usts_Regs.Length right away. If GetUstsCons returns null, that throws a NullReferenceException. The method that reads two holding registers starting at 592 has the same flaw: it passes the SendRequest result straight to Convert.GetDWord, so a failed request throws instead of returning anything meaningful. Both come from a transport failure being reported as null and never checked.

I'll stay with the conventions the surrounding code already uses. The map-building method returns null when GetUstsCons fails, so it stops at the first failed buffer instead of returning a partial map. The DWORD reader returns -1 as a failed-read marker, with a short comment, matching the duration reader in the sibling O2 class. Throwing an exception would be a different convention from the one these device classes follow.

The return type of the DWORD reader probably allows -1, but I still need to check that. If it does, -1 can never be a real value there. I also need to check that callers of both methods test for null and -1 rather than using the result blindly.

Tests should mock a transport that returns null. They should assert that the map builder returns null and does not throw, and that the register-592 read returns -1.